The ToString override that prints a summary of the interface to the Alex Example casting simulation code builds its text in a local variable called out1. The name says nothing about what the variable holds and reads like an output parameter or a numbered temporary. It makes this small method slightly harder to scan and it doesn't match the usual naming for a string builder. I'd like the local renamed to something conventional and self-explanatory. The produced text must stay exactly the same, because users and logs may rely on this summary format.

Right now ToString creates a StringBuilder named out1 and appends a fixed sequence of lines to it: a "======" banner, a line naming the Alex Example casting simulation interface, then project name, simulation name, root directory, a "----" separator, the executable, input and output directories, another separator, the executable path, simulation-name file, opt. input and output JSON paths, and a closing "------". It then returns out1.ToString(). Nothing in the method is wrong. The only problem is the variable name, which is unclear and looks like a leftover temporary.

I'm going to rename it to sb, the common short name for a StringBuilder local, and leave every AppendLine argument and the return untouched. A longer descriptive name would also work, but the method is short, the variable's type is obvious from its initializer, and sb keeps each line compact and aligned. I'm not reworking the method into a single interpolated or raw string. That would risk subtle differences in line endings or spacing for no real gain.

Because the variable is local, no other code depends on its name, and nothing else needs changing. The thing to keep an eye on is that the output stays byte-for-byte identical: the same labels, the same two-space indentation, the same separators, and AppendLine's environment newline. A test should call ToString on an instance with known paths and names and compare the result to the expected multi-line text. That pins the format down across this and any future cleanup.